On the My Invoices screen, switching language replaces the outstanding and pay amount figures with the translated caption text, such as the localized "Total Outstanding" wording. The actual amounts disappear while the captions next to them stay in their original language. After a language change, the captions should show the new language and the amounts should keep their values.

In the localization block that applies definedInvoice strings, the code writes definedInvoice.TotalOutstanding into outstandingAmount.Text and definedInvoice.PayAmount into payAmount.Text. Those two labels display the money values, so each language switch overwrites the amounts with caption text. The labels that should receive these strings are outstandingLabel ("Total Outstanding: ") and payLabel ("PAY AMOUNT"). Both are declared as locals inside the layout-building code, so the localization method cannot reach them. That is probably why the wrong fields were wired up.

I'll make outstandingLabel and payLabel private fields next to outstandingAmount and payAmount. The layout code will assign those fields instead of declaring new locals, and the localization step will set their Text. The amount labels will no longer be touched there, so whatever value they last received stays in place. One ordering point needs checking: the localization code must run after the layout code creates these labels, or the new fields will be null. It already relies on outstandingAmount and noRecordsMessage, so the order is probably fine, but I'll confirm it. The grid's header and button texts still keep the language that was active when it was first built, and I'm leaving that alone. A test should switch the language after amounts are loaded, then assert that the amount labels still show the numbers and that the caption labels show the translated strings.